The value converter's 32- and 64-bit signed integer accessors are named ToInt322 and ToInt642. Every other accessor follows the plain ToUInt32/ToUInt64/ToInt16 pattern. These names are confusing and break that convention. They should be ToInt32 and ToInt64 everywhere, including call sites and tests.

The base accessor class declares virtual ToInt322 and ToInt642 next to ToUInt16, ToUInt32 and ToUInt64. The int, long, float and double holders override them. So do the wrapping accessors, the pointer reader (Marshal.ReadInt32/ReadInt64) and the refusing holder that throws InvalidOperationException, and the arithmetic helpers for subtraction, multiplication, division and remainder call them. The trailing 2 is unclear and looks like a typo. I rename these two members rather than add aliases, which would leave two names for one thing. Because they are virtual and overridden widely, every override and caller has to change together, or overrides will fail to compile.

In this test file, only the call sites change. ObjectValue(1).ToInt32 must still throw InvalidOperationException. A PointerOperand typed as int over memory holding -1 must still read -1 through ToInt32 and 0xFFFFFFFF through ToInt64. The native-width IntPtr path also calls these names, and it needs the same rename. Other files that still use the old names probably need a look too.